The blueprint importer's OnImportAsset method uses locals with a "modBp" prefix, such as modBpContent and modBlueprintAsset. The prefix is misleading, because the same method also imports files with no asset bundle name, which count as built-in content. The names should describe what every imported file is, with behaviour left exactly as it is.

OnImportAsset reads the file text from ctx.assetPath and normalizes its relative path with AssetPathHelper.NormalizeAssetPath. It then picks a mod name. That is BlueprintImporter.BuiltInName when assetBundleName is empty, and otherwise the result of GetModName. It builds a BlueprintAsset from those three values, adds it to the context under the identifier "BlueprintAsset", and sets it as the main object. Three of the four locals carry a "modBp" or "modBlueprint" prefix, and the fourth, normalizedModBpPath, contains "ModBp". The comment just above the mod-name choice says that files without a bundle name are built-in. So the names claim every file is a mod blueprint, and they contradict the branch they sit next to.

I'll rename the locals to content, normalizedPath, modName and blueprintAsset. modName still fits, since the value is always a mod name, even when that name is the built-in one. This is only a rename of method-local variables, so nothing outside the method references them and no other code needs changing. The object identifier string, the arguments passed to BlueprintAsset.Create and the method calls all stay exactly as they are. That matters, because changing the "BlueprintAsset" identifier could break assets that were already imported. No new test is needed, though an existing import test, if there is one, should still pass with identical output.